The method that fills the window's text fields loads most of them through opaque holder calls such as SingletonHolder0552.Invoke() or TextSourceSeven.Invoke(). These names say nothing about which text each field gets. So column headers, the open/close/search labels, the condition texts, the default status and the download messages cannot be reviewed, translated or fixed without tracing each holder. Each field should plainly read its value from the project's string resources. Every field must keep exactly the text it gets today, including the fields that deliberately share a source.

Today LoadResourceStrings assigns about two dozen fields by calling static holders: SingletonHolder0552, TextSourceTwo, SingletonHolder057, Holder025, Holder137, Token48 and others. Each one's Invoke() returns a string. A few fields come from EmbeddedStrings.ReadString with a numeric id, and resourceText11 is set to an empty string. The holder calls are the part that hides meaning. Nothing in the method says that firstColumnHeader is a header or that resourceText37 through resourceText40 belong to a download dialog.

The same cleanup is under way in the surrounding code. BuildControls now uses firstWrapPanel.Children.RemoveRange and a plain new Label(). The size-changed handler reads e.PreviousSize and e.NewSize directly. The page-settings code reads Application.Current.Properties. BuildControls already pulls layoutLabelText from Properties.Resources. That makes the typed resource class the obvious target here too, so every field reads a named property on Properties.Resources.

The main risk is the mapping. Several holders are reused, and the method's own comment says so. SingletonHolder0552 feeds both firstColumnHeader and resourceText04. TextSourceSeven, SingletonHolder1162 and TextSourceNine feed resourceText07–09 and again resourceText19–21. SingletonHolder0062, SingletonHolder148 and Holder025 feed conditionTwoText, conditionThreeText and conditionFourText, and again resourceText22–24. Each reuse has to point at the same resource property as its first use: openText, closeText and searchText for the repeated trio, and the condition-two to condition-four texts for the other. Otherwise the two copies can drift apart.

I am leaving the EmbeddedStrings.ReadString calls and the empty resourceText11 as they are. They are not holder calls, and changing them is outside this task. I also keep the existing comment about repeated sources, since it still describes the code.

What else has to change: the resource file and its generated Properties.Resources class must expose every name I reference. That covers firstColumnHeader, ipColumnHeader, statusColumnHeader, logicalNumberHeader, codeNumberHeader, the open/close/search texts, noSelectionMessage, the five condition texts, defaultStatusText and the four download strings. Their values must match what the holders return now. That still needs a look before I rely on it. Once nothing references them, the holder classes can probably go, after checking other callers.

A test should call LoadResourceStrings and assert that each field equals its Properties.Resources property. It should also check that the duplicated pairs, such as resourceText04 with firstColumnHeader and resourceText19 with resourceText07, are equal. Finally it should confirm that resourceText11 stays empty and that the embedded-string fields are unaffected.